Every form decides whether to show Russian or English text by comparing `Information.language` with the bare numbers 0 and 1. Readers can't tell which number means which language, and a swapped digit would compile without complaint. The checks should name the language they test for, in this form and in every other form that does the same kind of check.

Right now `WarriorPart8_Load` and `Gold_Paint` each run two separate checks. When `Information.language` is 0 they set Russian captions such as "Статистика" and "Золото: ", and when it is 1 they set English ones such as "Statistics" and "Gold: ". Which number means which language is only implied by the strings inside each branch. I'll replace the literals with named values, `Language.Russian` and `Language.English`, so each check says what it tests. Keeping the numbers and adding a comment would still let a swapped digit compile, so names are the better fix. Whatever makes `Language.Russian` and `Language.English` resolve must be in place. I'll also keep the two checks as two separate `if`s. That way a value matching neither branch keeps the existing behaviour, where the designer's text stays untouched.

The same change has to reach every form that compares `Information.language`: the menu, Lose, ChooseClass, Static, MapWin, the mage and warrior chapters, and probably others. Any spot still comparing against 0 or 1 needs a look, and the comments in other forms that say "0 or 1" should be updated. A test should check that each setting still produces the same captions and gold text as before.